The licensed Inventor advanced-file import takes a machine-wide lock and never releases it; the lock is only freed when the thread that took it ends. A later read from any other thread in the same process then gets stuck behind it. Each read should release the lock when it finishes, on success or failure.

Today the tests work around this. The summary on ReadOnOwnThread says the import keeps its machine-wide lock until its thread ends, so every licensed read is pushed onto a fresh thread that exits and drops the lock. That hides the leak rather than testing for it. I'll fix the read path so it gives the lock back as soon as it is done. The early-failure paths count too, such as "File does not exist", which probably returns before the normal cleanup would run. Keeping a thread per read would leave the bug in place.

In the test that reads a missing file and then an existing one, I'll run the first read directly on the test's thread through LicensedInventorAdvancedFileFormat. I still need to check that the later read goes through ReadOnOwnThread and so runs on another thread. If the failed read leaked the lock, that second read would not get past it, so the test shows that even the failure path releases it. The helper stays for keeping the other reads off the test's thread, and its summary will no longer claim the lock is never released.